Setting HeightLocationImg on the common background misbehaves. Reading the property back returns the general background height instead of the location image height just set. The UV offset also lands on the wrong texture, so the location image does not scroll. Both should follow the location image.

Right now the HeightLocationImg getter returns m_height, the field that backs the overall background height, so the property never reflects what was assigned to it. The setter only calls AdjustLocationHeight and stores nothing. Inside the adjustment, the code reads the uvRect from m_TextureLocation, computes offsetUV, but writes the new Rect onto m_Texture. The location texture's UVs never change, and the common background texture gets the location's rect with a shifted y. That looks like a copy-paste slip. The bar placement below already uses m_TextureLocation consistently.

I'll add a dedicated m_heightLocationImg field. The getter returns it, and the setter stores the value after calling AdjustLocationHeight. Storing afterward keeps any use of the old value inside the adjustment unaffected, though I should probably check whether AdjustLocationHeight reads the property itself. Then I'll point the uvRect assignment at m_TextureLocation.

A test should set HeightLocationImg and read back the same value, and the test should confirm that m_height is unchanged. It should also check that only the location texture's uvRect y changes, while m_Texture keeps its rect.